The drawable rendering code is hard to read and maintain because the fields holding an object's rendering attributes and its bounding box have opaque, coded names. Anyone working on shadows, gradients, partial fills or text extents has to remember what each cryptic field holds. The other coded fields on drawables (visibility, history, custom data, aliases, display list) have the same problem. These fields should get descriptive names that say what they hold, everywhere they are used, with no change at all to drawing behaviour or output.

Today the drawing routines reach into `((WelvirioDrawable) object_cs).a030i` and cast it to `WelvirioRenderingAttr`. From it they read `shadow_color_obj`, `shadow_offset_obj`, `fill_amount_obj`, `grad_type_obj`, `grad_center_obj` and `grad_length_obj`. They also read `a030e`, a `WelvirioCube` used as the object's extent: the shadow pass copies it into a cached cube with `extent_cube.CopyFrom`, the edge/fill extent code takes it directly as `extent_cube`, and the viewport code and the text code take it directly as `box`. Nothing in the names says that one is the rendering-attribute block and the other is the bounding box. Only usage and a comment elsewhere ("The bounding box is allocated once and kept across resets") reveal it.

The problem is purely one of naming. I will rename `a030i` to `rendering_attr` and `a030e` to `bounds` on `WelvirioDrawable`. In the same pass I will give the sibling fields their meanings: `a030c` becomes `visibility`, `a030d` becomes `history`, `a030g` becomes `custom_data`, `a030l` becomes `no_custom_data_setup`, `a030h` becomes `aliases`, and `a048` becomes `display_list`. In this file only the first two appear. The clone code, the setup code, the gradient and clip helpers and the viewport pan handling use these fields and have to change together, or the build breaks.

I could add descriptive properties that forward to the old fields. That would leave two names for one thing and keep the confusing ones alive, so I prefer renaming the fields outright. I am also tempted to collapse the huge `shadow_offset` expression, which picks the larger absolute value of the x and y shadow offsets, into a couple of locals with `Math.Abs`. The same goes for the shadow-offset term in the edge/fill extent code, which applies a similar test to the same offsets. I am holding back on both. Mixing a refactor of logic into a mechanical rename makes review harder. A pure identifier swap can be checked line by line for equivalence.

Behaviour has to stay exactly as it is. The null guards keep their defaults: `fill_fc` falls back to 1 and `grad_type_value` to 0 when `rendering_attr` is null, and `shadow_offset` to 0. The gradient branch reassigns `shadow` from the attribute block before reading the gradient center and length. I am keeping an aliasing difference too. One place copies `bounds` into a cache object, while others bind `box` or `extent_cube` to the live `bounds` instance. Changing either choice would alter whether later writes reach the drawable, so each stays as written.

Beyond the files I am editing, I need to search the whole project for any remaining use of the old names. That includes places that might refer to fields by string, such as serialization, reflection or save/load code. Those would compile cleanly and fail only at runtime. Whether any exist still needs a look. Partial classes of `WelvirioDrawable` subtypes such as `WelvirioViewport` access the fields without a cast, so a plain text search for the old names is more reliable than following the casts.

For verification, the main check is that the project compiles with no reference to the old identifiers. After that, rendering tests should pin down unchanged results. A shadowed object's extent should still grow by the larger absolute shadow offset. A partially filled text or polygon should still clip to the same fraction of its box. An object without rendering attributes should still draw fully filled with a solid, non-gradient style. Cloning a drawable should still copy the visibility, history, custom data, aliases and rendering attributes as independent clones.